In the PMPro credential browse code, variables and parameters carry short, unclear names like `ecn`. They make the code hard to follow, and a doc comment even tells the reader to "put the token into ecn". Give them descriptive names so that the browse method, the token check and its comment read clearly, with no change in behaviour. The same cleanup is wanted for similar terse names in related business classes.

The browse method clones `credentials.Credentials` into a local called `ecn`. It passes that clone to `CheckToken`, and if that succeeds it passes it on to `Kernel.UIService.ShowSelectPMProEntry`. `CheckToken` takes the same object under the same name `ecn`. It reads `HostCredentialSource` to choose how to resolve the token, falls back to `PMProService.ResolveLocalToken(ecn.PMProAuthToken)` in the local branch, and at the end writes the resolved token back into `PMProAuthToken`. Nothing is broken. The name just says nothing about what it holds, and the summary comment repeats it.

I'll rename the local in the browse method to `credentialsCopy`. The existing comment stresses that the method works on a clone so the saved credentials stay untouched, and the name should carry that point. Inside `CheckToken` the parameter becomes `credentials`. That would clash with the browse method's own `credentials` parameter only if they shared a scope, and they don't, because this is a separate private method. The XML summary then needs "into ecn" changed to "into credentials". All references in `CheckToken`'s body have to move together: the `HostCredentialSource` read, the `ResolveLocalToken` argument and the final assignment. Missing any of them is a compile error, not a silent bug.

The other classes get the same treatment. `enb` becomes `connection` in `ExecutePasswordWebApi` and `emd` becomes `connection` in `GetCredentialInfo`. These are pure renames, so no new tests are needed. A successful build is enough. If any test exists, it should confirm that the saved credentials' token stays unchanged after browsing, because the clone is still what gets modified.